In the agent worker's job loop, the flag set when the web relay breaks is called `limitOrNetwork`. It is raised on any relay failure, not only on limits or network errors, so the name misleads readers. It should say what it actually records, and the behaviour should stay the same.

Right now the job loop starts the script in `run`, relays its output, and in the failure branch sets `limitOrNetwork`. That branch then cancels `execution`, awaits `run`, and reports that the local TXT is kept. After the loop the flag makes the worker throw instead of claiming the next job. The comment above that branch says it covers "any relay failure". The name suggests only a limit or a network problem, so someone reading the throw could think other relay errors slip through and the next script still runs.

I am renaming it to `relayFailed` at its declaration, where it is set and where it is read. That is a pure rename. The set point, the cancel-then-await order, the status text and the exception message stay as they are. Nothing outside this method should refer to a local variable, so nothing else needs changing. The existing behaviour is what a test should keep checking: any relay failure cancels and awaits the script, and no further job is claimed.